On the map, the download button in the last land's end titles sits where the land gem shows at the same height, and near the last portal. A tap on the gem opens the download button instead of the gem's travel requirements. The button should stand clear of them so each tap reaches what the player sees.

Right now GameStart finds the UpdateButton under EndTitles and gives it a BoxCollider of size 3 by 1.5 by 1 and a DownloadLevelsButton, but leaves it at the position it has in the scene. That collider overlaps the land gem in the last land, so a tap where the gem shows lands on the download button. I could shrink the collider, but then the button's visible area would stop matching what can be tapped. Moving the button to the left of the titles, to a local position of -3.5 on x, clears both the gem and the last portal while keeping the collider size the same. I still need to check the spot on narrow screens and see that the titles don't hide it.

The test in LandTests has to change. It used to tap the gem object directly, which skips the overlap entirely. It should instead tap the screen point where the gem appears, using Camera.main.WorldToScreenPoint on the gem's position. Then it waits some frames and asserts that TravelRequirements opens with the expected star and creature counts.